The application's framework base classes (document, view, form view, frame window) and the COM accessibility types are declared here only as empty, fixed-size placeholders. Runtime-class lookups for the view, main frame and document are faked by name and size, and window creation, accessibility queries and document closing do not go through real base-class behaviour. I want these base types to come from one shared framework layer, so the app, frame, view and document act like proper subclasses. Typed window and brush handles should also replace bare integers. This keeps every part consistent and removes duplicate definitions.

Right now this file declares CDocument as an opaque 84-byte struct, with a comment that gives the vtable at 0 and m_bModified at 72. It also declares CView and CFormView at 88 bytes, CFrameWnd at 160, tagVARIANT at 16 and IDispatch at 4. The callers match those placeholders. They build runtime classes with BaseRuntimeClass("CFormView", 88) and BaseRuntimeClass("CFrameWnd", 160), and they route pre-create through ViewPreCreateWindow or FrameWndPreCreateWindow. The accessibility overrides only return AccessibleDefault or fill in AccessibleChildCount. So the base classes exist here only as a size, with no behaviour behind them.

I am moving those base types into a shared framework layer that also owns their runtime classes and default handlers. That means the placeholder declarations in this file have to go. If both stay, the same type name is probably declared twice at global scope, and the build would break or the pointer types would quietly diverge. Only the app-specific structs stay here: CAmverSeasDoc at 504, CAutoImetDataLoggerView at 4300, CMainFrame at 336, CSeasStatusBar at 168, plus the other records in this block. The framework now uses typed handles. ShowWindow and GetDescendantWindow take HWND__*, and OnCtlColor's result is cast to a brush handle, so I need an opaque 4-byte HBRUSH__ next to the other Windows handle types. The CDocument layout note leaves with the struct. I still need to check whether the new declaration carries it over, since code elsewhere writes at offset 72.

Callers in other files switch to the framework's runtime-class accessors and to a shared WndPreCreateWindow. The accessibility overrides forward to the real CWnd versions. I have to go through every place that named the removed types and make sure each now resolves to the framework definition. A test should confirm the project builds without duplicate types. It should check that the logger view's runtime class reports CFormView, the main frame's reports CFrameWnd, and the document's reports CDocument. It should also check that the sizes of the remaining app structs are unchanged.